Our RTZ 1.1 route files write the ETD/ETA windows and the stay duration as .NET TimeSpan text such as "21:20:00" or "1.02:00:00", not as ISO 8601 durations. Other tools expect forms like "PT21H20M". Reading is also incomplete: durations with a day part ("P1DT2H") or a sign ("-PT1H") are rejected. The ETD and ETA timestamps may also come out differently depending on the machine's culture settings. Durations should be written in ISO 8601 and read in any ISO 8601 form. Timestamps should be culture-independent. Files with the older "hh:mm:ss" text must still load.

Today the five duration properties, ETDWindowBeforeString, ETDWindowAfterString, ETAWindowBeforeString, ETAWindowAfterString and StayString, all write with a plain TimeSpan ToString(). That gives the constant format, "21:20:00" or "1.02:00:00". On the way in, ParseDuration sends text to ParseIso8601Duration only when it starts with "PT". Everything else goes to the TimeSpan parser. The comments already admit that "P1DT2H" falls through, and the TimeSpan parser probably rejects it. A negative duration like "-PT1H" takes the same path, because its first character is the sign. So the reader handles the ISO time-only form, but the writer never produces ISO at all. A window read as "PT21H20M" is written back as "21:20:00".

The ETD and ETA getters have a quieter problem. They format with a custom pattern and no culture, so the ':' time separator and the calendar come from the current thread culture. A file written on a machine with an unusual culture could hold a timestamp that other readers reject. Passing CultureInfo.InvariantCulture fixes this without changing output on ordinary setups.

For writing, I could build "PT…H…M…S" strings by hand. However, the code already depends on System.Xml.Serialization, and XmlConvert.ToString(TimeSpan) produces exactly the xsd:duration form. It includes days ("P1DT2H"), a leading sign and fractional seconds, so I'll use it. For reading, I could extend ParseIso8601Duration to cover days and signs. XmlConvert.ToTimeSpan already parses the full xsd:duration grammar, though, so I'll add a branch for text that starts with "P" after any leading '-' is trimmed, and send it there. I'll leave the existing "PT" branch in front so current behaviour for that case doesn't move. The TimeSpan fallback stays last, so older files written as "21:20:00" still load.

Edge cases need care. A zero window comes out as "PT0S", not blank. The blank-means-null handling in the setters keeps "missing" and "zero" distinct, which is what the comments ask for. Values with days or seconds now come out as "P1DT2H" or with an "S" part. If those start with "PT", they go through ParseIso8601Duration, not XmlConvert. I still need to check that ParseIso8601Duration accepts everything XmlConvert can emit with a "PT" prefix, such as fractional seconds like "PT1.5S". If it doesn't, round-tripping breaks for those values. Negative values come out with a leading '-' and now reach XmlConvert.ToTimeSpan. Malformed "P…" text throws a FormatException from XmlConvert, in keeping with how TimeSpan.Parse already fails.

Some comments need updating too. The before-window and ETA-before getter comments should describe the ISO form, and the ParseDuration comment about "P1DT2H" falling through becomes false. The ETDWindowAfter and Stay getter comments still give "01:30:00" and "02:30:00" as examples, and those are now wrong as well. Callers and existing tests that compare written attributes against "hh:mm:ss" strings probably need a look, since the output format changes on purpose.

Tests should check that each duration property writes ISO text, for example 21 h 20 min as "PT21H20M", 26 hours as "P1DT2H" and 90 minutes as "PT1H30M". They should check that "P1DT2H", "-PT1H" and legacy "21:20:00" all read back correctly. A value written and read again should compare equal, including one with fractional seconds. Blank text should still give null. ETD and ETA strings should match under a culture with a different time separator.